When attachments (pièces jointes) are created, their synchronisation and CRUD-operation indicators are set to a bare 0. Nothing in the code says what that 0 means: "not yet synchronised"? "added"? The same pattern repeats across every form that saves records. Anyone reading or changing this code has to guess, and one wrong guess would silently break how pending records are tracked for synchronisation. The indicators should be set from named, shared meanings that state "awaiting synchronisation" and "added".

In this file, each place that builds an attachment record sets `IntdicateurSynchronisation` and `IndicateurCrudOperation` to the literal 0. There are three such places: the object initialiser near the repository call that blocks the UI thread with Wait, the `piecesItem` built before `piecesItems.Add`, and the initialiser that fills `Piecesjointes` from `ConvertToBase64String(filePath)`. The date fields next to them already use `ManagerHelper.FormaterDate`. Only the indicators are magic numbers. Other forms in the project (employees, feuilles de temps, détails de marché and several description-based forms) repeat the same literals, so I want to change them all at once.

I want these states named in one place, `ManagerHelper`, as `SynchronisationParameter.Asynchorniser` and `CrudParameter.Add`. Each assignment then casts to int, because the model properties stay integers. I am not introducing local constants per file, since that would let the files drift apart. I am also not changing the properties to enum types, which would mean touching the models and the persistence mapping. The name `Asynchorniser` is oddly spelled, but it is what the call sites will use.

The main risk is the numeric values. If the enum members are not 0, every new record gets a different stored value. Readers that filter on 0 would then miss these records, and existing rows would no longer agree with new ones. I still need to check the enum definitions and whatever code consumes these columns. A test should save an attachment and assert that both stored indicators equal the integer values of those enum members, and that those values are the ones the synchronisation code looks for.